The Betreuungsliste code for deleting, copying and assigning Betreuungen is hard to read. Nearly every call is cluttered with casts that do nothing: values cast to object inside interpolated strings, controls cast to Control before Controls.Add, lambdas wrapped in explicit delegate casts, and null passed as (object) null and (EventArgs) null. Dialog results are also stored in throwaway variables such as num2 or num8 that are never read. I want the code tidied so it reads like normal hand-written C#. Messages, SQL text, dialog flow and return values must behave exactly as they do now.

Right now the logic in Betreuungsliste is fine, but it is buried in noise. Interpolated strings wrap values in (object), as in the "kann Spalte '…' nicht finden!" message, the plural ternary in the delete confirmation, and the BENUTZERKENNUNG filter in the rights query. Every MessageBox.Show and ShowDialog whose result is unused gets stored in an int local like num2, num6, num8, num10 or num11. Event handlers are written as (EventHandler) ((obj, arg) => …) or (FormClosingEventHandler) ((obj, arg) => …). Controls, columns, combo items, the logo image and the grid row values all carry upcasts the compiler would add on its own. The cause is plain verbosity. None of these casts selects a different overload or changes a value.

My plan is to remove only the redundant pieces and leave every statement in place. I will not restructure the methods, for example by pulling out a helper for the repeated column setup in the grid builder. The code itself suggests that, but it would mix a behaviour-neutral cleanup with real refactoring and make review harder. Calls stay where they are, in the same order, with the same arguments.

I have to check each removal for overload resolution. Rows.Add(false, betreuer.NAME, "", "", "", "") has six arguments, so it still binds to the params object[] overload and boxes the same values as before. Columns.Add with a single DataGridViewTextBoxColumn or DataGridViewCheckBoxColumn still picks Add(DataGridViewColumn), since the other overload takes two strings. The plural ternary has two string branches, so it types as string and interpolates the same text. Interpolating a string directly instead of boxing it first gives identical output. The Resources.Cosl_Sys3 assignment to Image and the m_FormHaupt argument to WarteMausZeiger depend on implicit reference conversions, so those types need a quick look to confirm they convert. The lambdas get their delegate type from the event, so dropping the explicit delegate casts is safe.

One place needs more care: cmTabelleNeuLaden(null, null). If m_FormHaupt has more than one overload taking two reference parameters, plain nulls could become ambiguous. I need to look at that method and confirm it has a single (object, EventArgs) signature, which is what a menu handler usually has. Dropping the num locals is harmless because none of them is read again, and calling MessageBox.Show or ShowDialog as a statement discards the DialogResult the same way.

The companion file has the same kind of cleanup, turning (object)m_Log != null and (object)Dateinamen != null into plain null checks. The catch there is that removing the cast to object can change which equality runs if the type defines its own == operator. Dateinamen is enumerated with string elements, so it is probably a standard collection type without a custom operator. For the log type I should confirm there is no == overload on it before relying on the shorter form. Nothing else in the project should need to change, because no signatures or public members are touched.

For verification, the main check is that the project compiles with no new warnings or ambiguity errors. Behaviourally, a test or manual run should confirm that deleting with more than one selected person shows "Personen" in the confirmation and deleting with one shows "Person". Declining the delete must still return true. The copy path with no Betreuungen must still show "Keine Betreuungen zum Kopieren vorhanden." and return true. The edit dialog must still open, fill the grid when the qualification changes, and save its position on close.